The crafting and purchase tests, like several other UI test suites, break as soon as the window controller stops exposing a single "current" window, or a view stops publishing its buttons. Today they assert on the controller's top window and click buttons through public view properties such as the upgrade and video-health buttons. I want these tests to check what the player actually sees: whether a given popup or panel is visible, and what its serialized button fields do. They should keep covering the same purchase, upgrade and alert flows without relying on controller internals or widened view APIs.

Right now this test class decides which window is showing by reading `Win.Current` and checking its type. It checks for `PanelWindow<IHud>` after a successful purchase, `ItemsPurchaseWithVideoManager` or `NewYearItemPurchaseManager` when something is missing, `AlertPopupManager` for unbuyable items, and `CraftUpgradableManager` after an upgrade. It also reaches into the views through public members: `view.UpgradeButton` on the upgradable crafting view and on `UIStatusStoragePanel`, and `VideoHealthButton` on the same panel. These tests only work while the windows controller has a single notion of "current" and while those views expose their buttons. The sibling suites are moving off both of these. The bank tests drop their private `Current` helper, and the HUD tests stop using `Bar.HungerButton` and `BeltBar.CellButtons`. So this class has to move the same way, or it will stop compiling or start asserting against something that no longer means what it did.

I assert on visibility of the particular window instead. For manager types I use a generic `Shown<T>()` check. The other suites already call it, so it probably lives in the shared test base, but I need to confirm it exists and that it reports whether that window's view is active. Where I already hold the view object, as with `UIItemsPurchaseWithVideoView` and `UINewYearItemPurchaseView`, checking `view.gameObject.activeSelf` directly is simpler and more precise than going through the manager type. For the buttons, I already click serialized fields by name through `Press` and read them through `Field<T>`. So `_upgrade` and `_videoHealth` go through those helpers, and the views can keep the buttons private instead of gaining or keeping public accessors just for tests.

Several assertions change meaning and need care. After a purchase that has enough ingredients, the old test said the HUD is current. That is no longer a question about a single top window. What matters is that the video-purchase popup did not open, so I assert `Shown<ItemsPurchaseWithVideoManager>()` is false. After paying with coins, I assert the purchase view is inactive rather than that the HUD is on top. The hook-repair case, `Assert.Equal(watched, ...)`, still ties HUD visibility to whether the video was watched. I need `Shown<PanelWindow<IHud>>()` to be false while the repair popup is still up. If the HUD panel stays active underneath popups, that assertion would be wrong, so I have to check how the helper treats a HUD behind a popup.

The status-storage test clicks `_upgrade` and then checks that the same button's game object is active only when `levels > 1`. I read it back through `Field<UISimpleButton>(view, "_upgrade")` so the click and the visibility check hit the same serialized object. The video-health test keeps its `activeInHierarchy` guard before clicking. Only the way the button is obtained changes.

Other places need matching work. The bank suite replaces `AdvertiseShow.IsDisabled` with a PlayerPrefs read. The New Year suite asserts the info window's view is inactive instead of the New Year window being current, and it drops the second `InfoButtonOpensItsPage` case. The HUD suite gets private field-based accessors for the hunger button, belt cells and cell root. Any other test still reading `Current` or the removed view properties will need the same treatment.

The tests should keep pinning down behaviour, not structure. That means the alert text when a product cannot be bought, dublon and item counts after coin purchases, station data and the `building.upgrade` analytics event after upgrades, and durability after repair. On top of that they should check that the right popup is visible or hidden at each step.